The number of drum lanes, eight, is typed as a bare literal all over the code. It appears in the song-beat factory, the song-beat apply routine, the kit balance button, the song-mix loop, the sample cache and the tests. If the lane list or kit list ever changes, these spots silently go out of step. Each one should follow the session's own lane and kit definitions, so that only one place sets those counts.

In this file, B builds the lane pattern array by repeating an empty sixteen-step string 8 times. The routine that applies a beat walks lanes 0 through 7 twice: once to reset the clip, pitch and pan of factory lanes, and once to set the per-lane mix. Nothing ties that 8 to the actual lane set. Session.Names is the canonical list of lane names, so its Length is the real count. If the two ever differ, the loops either skip lanes or index past the end of value.Lanes. I'll use Session.Names.Length rather than value.Lanes.Length. B has no session object, and using the same source everywhere keeps things consistent. I won't add a new constant either, because Names already exists.

The same literal lives elsewhere, so I'm changing those places too. That covers the BalanceKit handler, the song-mix loop and the self-test's StepVelocity loop. It also covers the clip cache, which becomes Session.Kits.Length by Session.Names.Length instead of 5 by 8. Behaviour should be identical as long as Names has 8 entries, which is worth confirming. The per-kit volume and trim tables are still hand-written with eight values per row, and that probably needs a look. A test should check that a loaded song beat produces exactly Session.Names.Length lanes with the kick, snare and hats lanes in place.